When the TLS session to the phone starts, the server-certificate check accepts whatever certificate the device presents. It should accept only a certificate signed with the root key from the pairing record, and reject anything else, so the session only continues with the device that was actually paired. The other place that opens a TLS session to the device needs the same check.

Today `ValidateServerCertificate` ignores every argument and returns true, so `AuthenticateAsClient` never fails on the certificate the phone sends. I can't just rely on `sslPolicyErrors` or the `X509Chain` the framework builds. The device certificate is issued from the pairing record's own root, not from a CA the OS trusts, so those would probably flag errors even for a good device. The check I want is direct: is the presented certificate signed by the root key?

The root sits in the client credentials collection (`credentials.I`). I plan to take `clientCertificates[0]` as the root, so I need to confirm that the first entry really is the root and that the collection is never empty, or the indexer throws. I'll replace the method group with a lambda that captures it. Then I'll convert both certificates with BouncyCastle's `DotNetUtilities` and call `Verify` with the root's public key. `Verify` throws on a mismatch, so any exception maps to false.

This needs a using for `Org.BouncyCastle.Security` and a package reference. The sibling `OnCertificateValidation` in the iOS protocol code needs the identical change. Tests should cover three cases: a certificate signed by the pairing root is accepted, one signed by an unrelated key is rejected, and a malformed certificate is rejected without throwing.